In the AI study window, a free-plan user sees the Send button greyed out from the start. Clicking it does nothing, and the only note is the status line. The button should stay clickable. A press on the free plan should say in the chat why the AI cannot answer yet, instead of silently refusing.

Right now the constructor posts the Free text once through Say, sets status.Text, and disables send when SoloPlan.IsFree. The finally block in Go then sets send.Enabled back to !SoloPlan.IsFree. So on the free plan the button is never usable, and people who have scrolled past the first message get no explanation. Send() already returns early on the free plan, but it only updates the status line. I am keeping that early return in Send() as the single place that decides what a free-plan press does. I am dropping the disabling in both spots, so the constructor no longer turns send off and the finally block sets it to true. Adding a tooltip to the disabled button would be the other route, but it is easy to miss and does not put the message where the user is looking.

The free-plan branch in Send() also needs to call Say(Free), so the reason appears in the conversation at the moment of the press. The empty-input check still runs first. With nothing typed, a free-plan user gets "Type what you want to study first." rather than the plan message, which is acceptable. A test should check three things on the free plan: send is enabled at open and after Go finishes, pressing it with text adds the Free message to the chat, and nothing is added to said.